The ribbon button that changes the access mode for all connections does not reliably switch open queries from read mode to write (change) mode. Clicking it on a report whose query is in read mode should move that query into change mode, so users can edit data without toggling each connection separately.

The test class already drives reports through helpers such as OnQueryReport and Api calls, and the ribbon is reachable through _addIn.Connect.RibbonOnAction. Today nothing checks that the "ChangeAccessModeAllConnectionsButton" action actually changes a query's access mode. The handler probably needs to iterate the active connections and call Api.SetAccessMode with the change mode, and it may currently skip queries or set the wrong mode value. I will look at what the handler does for each connection and make sure it uses InvariantResources.AccessChangeMode, not a localized string, so comparisons work in every UI language.

For the test, I first force the query into InvariantResources.AccessReadMode with Api.SetAccessMode and assert that this succeeds. Then I invoke the ribbon action through a RibbonControl with that button id, which pulls in Microsoft.Office.Core and the Common.Properties namespace. The test should assert that Api.GetAccessMode(Query) returns the invariant change mode afterwards.